The doc comments in the calibration refinement class are bare single-line `///` notes in English. The neighbouring class comments mix in Japanese, so the calibration code is documented in two styles. Because the comments are not standard XML documentation, IntelliSense and generated docs do not pick them up. I want every public member comment in this class turned into a proper summary block, written in Japanese to match the rest of the project. The facts must stay the same: units, what the background is, rounding, and when methods return false. Behaviour must not change.

The class that holds one clsCalibrationCircle per calibrant d is documented with plain triple-slash lines and no XML tags. That covers the class itself, getCenterValueInfo, getPeakToGnuplot, init and setCalibrationTotal. The compiler's documentation output only reads XML elements, so these notes reach no tooling. They are also in English, while clsCalibrationCircle and the enum nearby are getting Japanese summaries. I am doing this as one pass across those files so the whole calibration area reads the same way.

The important thing is to translate meaning exactly and not paraphrase it loosely. getCenterValueInfo takes the centroid of the contiguous part above half maximum around maxIndex. The background is the lowest enabled value, and the result is rounded to the nearest sample. getPeakToGnuplot finds, for one sector, the maximum and then the half-maximum centroid of each d profile, and returns false if it finds nothing. In init, the pixel size is given in mm but stored as mm × 1e7, the same scale as the circles' Distance. In setCalibrationTotal, wavelength is in Å, distance in mm × 1e7, tilts in degrees and centre in pixels. Those unit notes are exactly what a caller gets wrong, so each one has to survive word for word in meaning.

I keep the summaries short, with one or two sentences per member, and leave the method bodies and signatures alone. I am not adding param or returns tags. That would add detail the old notes never claimed, and there is a risk of stating something I have not checked. There is nothing to unit-test. The build should still succeed, and if documentation-file generation is turned on, I should look for any new malformed-XML warnings. The same style may still need to be applied to other files in the project that have these bare comments.